Uploaded data comes back wrong from this device driver. Hex dumps drop the leading zero of any byte below 0x10, so 0x05 becomes "5" and the byte boundaries are lost. Replies cached for commands 0x24, 0x15 and 0x56 also survive a reconnect, so a new panel can get stale data from the old one. Both values and cached replies should be correct for the current connection.

BYTE2HEX builds its text with Convert.ToString(tempbyte, 16), and that gives no padding. A byte like 0x05 comes out as one character, so the string gets shorter and can't be split back into bytes. The value then run through CommonFuncs.GetUnicodeValue is wrong whenever any byte is below 0x10. The fix is a fixed two-digit lowercase format per byte, ToString("x2"), which keeps the casing the old output had for bytes of 0x10 and up. Separately, the bases dictionary keeps replies keyed by first byte for the life of the object, so a second Connect serves the previous device's answers. I clear it at the start of Connect. Clearing on disconnect is the other option, but it would miss a Connect that runs without a disconnect first.

The sibling driver has the same hex routine and the same cache, so it needs the matching fix, and the doc comments have to describe the new behaviour. A test should upload a value that contains bytes below 0x10, such as 24000000, and check that the download returns it exactly. Probably the ajax VOICE property is a good one to use.